The showroom vehicle settings window, which sets a sell price and shows the sell countdown and the speed-up panel, has picked up a lot of noise. Strings end with an empty string appended for no reason, values are cast to types they already have, one boolean is compared to true, and an empty else block hangs off the open logic. None of it changes behaviour, but it hides the parts that matter. I want this window, and the same patterns in sibling windows, tidied so the code reads plainly. Every visible text, slider value and panel toggle must stay exactly as it is now.

Right now the window builds its speed-up labels by joining the translated "ReducePercent" or "ReduceTime" text, a space, and a formatted value, then appends string.Empty. That last step adds nothing. The same label is rebuilt every tick in the countdown update and again when the panel is first shown, so the noise appears in several places. The open routine also ends with an else branch that has an empty body. In the tick, the check on whether the speed-up panel is showing compares activeInHierarchy to true.

A few casts and parentheses do nothing either. CurrentSellPrice is an int going into a float slider value, and C# converts that implicitly, so the (float) cast adds nothing. In the price-changed handler, NewValue sits in parentheses before ToString("N0"), which has no effect. SecondsToSell is given a value cast to int from Mathf.Clamp and is probably an int field, so casting it to int again before getFormattedSeconds is redundant. I still need to confirm its declared type before I drop that cast.

I am keeping the casts that do work. The result of SW.SecondsToSellLeft times SpeedUpValue_ReducePercent is a float product. It still needs the (int) cast before it goes to getFormattedSeconds, and so does the plain SecondsToSellLeft in the countdown label. The (int) on NewValue when it is stored into CurrentSellPrice also stays. The sell-time calculation itself, the line that works out v from the current, minimum and maximum prices, is not part of this tidy-up. I am leaving that arithmetic exactly as it is, and it deserves its own separate look.

I could rewrite the labels with string interpolation or string.Format while I am in here. I am not doing that, because it would be a different kind of change from pure removal and would make the review harder. Dropping the trailing string.Empty leaves the concatenation as it is, and the output string is identical character for character. The "P0" format still gets the raw fraction, so a 0.25 value still prints as 25 %.

The same patterns show up elsewhere, so I am sweeping them together. The institute window has the same ReducePercent and ReduceTime labels with string.Empty appended. Its ReduceDiamond and RemoveMoney calls get their reason text as "Learn " plus the scanner name, also with string.Empty appended. Its Instantiate call casts to GameObject, which the generic overload already returns given a GameObject prefab. The tutorial window reads the step number with base.name and then calls ToString on a piece of text that is already a string. It will parse name.Split('_')[2] directly. Its failure behaviour is unchanged, so a short or non-numeric object name still throws. Other windows probably carry the same habits and will get the same treatment.

Since nothing is meant to change in behaviour, a test should pin down the outputs. Opening the window with a given MinSellPrice should produce the same starting price, which is MinSellPrice times 1.25 truncated to an int. It should also produce the same "$ " label and the same slider value. The speed-up labels should match their old text exactly. The countdown should still hide SpeedUpPanel once SecondsToSellLeft drops below 60 while the panel is active. In the tutorial window, "Tutorial_Step_12" should still resolve to step 12.